Several private fields in the menu script carry names that are misspelled or unclear to most readers: a loading timer called waqt, a loading flag called loding, and a static splash flag called splaash. Similar unclear names (tame, aiwen) sit in the gaze and walking scripts. They make the splash, loading and halt logic hard to follow and easy to mistype. Please give these fields clear, descriptive English names so the intent reads directly from the code. Behaviour, timings and the ad calls must stay exactly as they are, and the tests must keep working.

In menu, splaash records that the splash has been dismissed. soff sets it, and Escape only opens the quit screen when it is set. When ads exist, the ad setup sends showAdmobBanner only if it is set, and OnGUI draws the splash texture while it is false. loding is set when Play is pressed. OnGUI then shows the load object, adds Time.deltaTime to waqt, and starts vrmode once waqt passes 5. The logic is fine. The names are the problem: one reads as a typo of "loading" and one as a typo of "splash", and waqt says nothing to most readers.

I am renaming in place, not restructuring. waqt becomes loading_time, loding becomes loading, and splaash becomes splash_done. splash_done says what the flag means, which a bare "splash" would not, and that name is already taken by the Texture field. I keep the same types, the static modifier and the NonSerialized attribute, so nothing changes in serialization or in the flag's lifetime across scene loads. The comments that mention waqt need updating to the new name.

The tests reset the static flag by reflection using its field name as a string. The compiler will not catch that, so the lookup has to change to splash_done, or GetField returns null and every Load call throws. I am also applying the same cleanup elsewhere. tame in camera_cast becomes gaze_time. aiwen in walk, walk_simple and waypoint becomes halted, which matches walk's comment that aiwen true means halted. That makes the comment redundant, so I trim it, and the waypoint comment gets the new name. I should still search the project for any other SendMessage strings or reflection uses of these names.

A test should pin down what the rename must not change. It should check that the splash shows until soff runs, and that Escape does nothing before the splash is dismissed. After Play, the scene load should begin only once the accumulated time passes 5. The existing Load helper already exercises the reflected field name, so it guards the one string reference.